The game cannot keep a replay of a run. Nothing records the player's keys tick by tick, and nothing notes who played, when, with which plane and rank, or the seed that fixes the random patterns. So a run cannot be saved and watched again later. The stage data also does not track playing time toward the player's per-rank, per-plane records. After a pause, the music drifts out of step with the stage.

Wanted: every run on the field is recorded so it can be saved to a replay slot and played back faithfully, including a start from any stage. Play time counts toward the records. Music resumes in step after a pause.

Right now the stage data holds the difficulty, the player's plane, the boss, the AI plane and the seed that `Ran` was given. `UpdateData` advances `TimeMain`, counts down `VibrateTime` and updates every object. `GameUnPause` only clears `GlobalDataPackage.OnPause`. Nothing here knows whether the stage is live, replayed or practice. Nothing records input or carries the records the new player-data store keeps (`ClearHistory`, `ScoreHistory`, `StageHistory`). That is why the save menu has nothing to write.

I want to record keys inside `UpdateData` and not in the input code. That way there is exactly one entry per stage tick, and pause frames never enter the data, because this tick does not run while paused. Each tick I pass `GlobalDataPackage.Rep.Record` the current `KClass` and whether `SlowMode` is on. The save menu can then work out the slow-motion share from the replay's tick counts. Recording has to be skipped when `OnReplay` is set, or playback would overwrite the data it reads. It also has to be skipped when `Rep` is null. In the same tick I bump `C_History.PlayingTime` when a history record is attached, so play time follows the same clock.

For the header I build a `ReplayInfo` from the user name, the date and time, the plane's name and weapon, the start stage, the rank, `StageLang` and `Seed`. The seed matters because the stage seeds `Ran` from it, and playback needs the same random stream. I also add a snapshot of the plane: position, life, spell, power, score, graze, the blue and green point counters, `RepAITime`, and the replay's current `DataPosition`. Snapshotting per stage, not only at the run start, is what lets playback begin at a later stage. It restores the plane and seeks into the key data. When `Rep` is null the position falls back to 0. Keeping the snapshot in one helper, `PlaneData`, lets the save menu reuse it for the end-of-run entry. The menu adds that entry, writes the file and removes it again, so saving twice does not pile up entries.

For the music, I add `TimeSycn`. It relocates `BGMPlayer` to the sample matching the ticks since the track's `StartTick`, times 44100 over 60. That probably assumes 44.1 kHz audio and 60 ticks a second; both are worth confirming. I should also check that the multiplication cannot overflow on a long stage for the types involved. The other new fields are plain state that the stage and menus set elsewhere: `Story`, `OnPractice`, `ContinueTimes`, and the three history references. The callers of `SetReplayInfo` and `TimeSycn`, and whoever sets `OnReplay`, still need a look.

Tests should pin these down:
- `Record` is called once per `UpdateData` when not replaying and `Rep` exists, and never when `OnReplay` is true.
- `PlayingTime` rises by one per tick only when `C_History` is set.
- `SetReplayInfo` leaves exactly one plane entry whose fields equal the plane's.
- `PlaneData` reports a `DataPosition` of 0 without a replay.
- `TimeSycn` relocates to the expected sample for a known `TimeMain` and `StartTick`.